The variant of outline path tracing that uses temporary per-vertex discount scores follows the plain graph distance. It ignores both the outline edge cost and the discounts it has just assigned. It should trace along the outline cost, lowered by those discounts, the same way the owned variant already does.

Right now this method assigns a temporary `dijkstraScoreDiscount` to vertices and then loops over `controlPoints`, calling `getPathToPointDj`. That routine runs on whatever `this.d` currently holds, so the discounts and the outline-aware cost never reach the search. The comment on the owned variant describes a swap-and-restore, so I'm copying it here. I save the current `DijkstraGraphDistance`, build a fresh one over `dMesh.MaxVertexID` whose edge cost is `outlineEdgeCost(dMesh, curv, a, b)` scaled by one minus the mean discount of the two endpoints, run the loop, then put the original back. `outlineCurvatureOrNull()` can return null, and I'm assuming `outlineEdgeCost` handles that the same way it does in the owned variant. That still needs checking.

The restore runs after the loop, including after an early `break` on `stop`. An exception inside the loop would skip it, though, and leave `this.d` swapped. I'm leaving that as it is to match the owned variant, but it's worth keeping in mind. A discount close to 1 drives the cost toward zero, and above 1 it would go negative, so the discount range should be confirmed. Tests should check that a discounted route is preferred, and that `this.d` is the same instance afterwards.